Two tests of the cost recalculation screen build the same stock history by hand. One is the test that recalculation is first in, first out. The other checks recalculation of the second product when the first product is picked from the start box's quick list. Both set an opening of 5 at 100, add a purchase of 10 at 120, then add a sale of 8 at 300. This copy-pasted setup can drift apart, and the expected 107.5 a unit is explained twice. I want one shared source for this scenario, so both tests provably use the same history and the arithmetic is written down once.

Today CostRecalculationIsFirstInFirstOut and the range test that follows it each carry the same three statements. The first updates the opening row (atype=99) of a product to unit=5, remain_unit=5 and stock_price=100. The second inserts a purchase row with keyindex 1, atype 1, sub_type 7, 10 units at 120, dated 2024-01-05. The third uses Insert to add a sale row with keyindex 2, atype 2, sub_type 1, 8 units at 300, dated 2024-01-10, and keeps the returned id as `sale`. The only difference between the two copies is the product id: `pen` in one, `note` in the other. Each copy also has its own comment saying how 107.5 is reached.

The need is plain duplication in test setup. If someone changes a quantity or a date in one test and forgets the other, the second test silently checks a different scenario. Its expected value would then be wrong, or pass only by chance. The worked arithmetic (5 × 100 + 3 × 120 = 860, or 107.5 a unit) belongs next to the data it describes, not repeated in each caller.

I'll pull the three statements into a private static helper in the test class. It takes the MAIN instance and the product id and returns the sale row's id, just as the inline Insert call did. I keep the fixed keyindex values 1 and 2, because both tests already relied on them. Each test opens a fresh NewMain(), so there is no clash. I could pass the quantities and prices in as parameters, but nothing needs another scenario yet. That would also push the explanation of 107.5 back out to the callers. A fixed scenario with a doc comment stating the result keeps the helper honest. I'll name it after the behaviour it sets up, FirstInFirstOut.

In the first test, `pen` is still needed for the Product call and is passed to the helper. In the second test, the `note` variable is used only for the setup, so I can pass Product(main, "P02", "공책") straight into the helper and drop the local. I still need to check whether anything later in that test reads `note`. If it does, I keep the variable. The first product's Product call stays as it is, since the quick-list selection depends on it existing. I'll keep a short comment in the second test saying the second product's sale costs 107.5 a unit after recalculation, because that is what its assertions check.

Nothing in the production code changes. The tests should behave the same as before: each still runs RECALCU through Button_go_Click and checks the sale's cost. The helper must pin down exactly the same rows as before, in the same order, so that both tests keep expecting 107.5 against the id the helper returns.